The positive-stability-range criterion in the common rule library currently returns no result. Every check that uses it therefore stays without a verdict. It should measure the vessel's full range of positive stability and judge that range against the required range parameter as an angle.

Right now Evaluate just returns null, so this criterion contributes nothing to any check that includes it. The measure I need is the width of the range where the righting arm stays positive. That range runs from the equilibrium heel up to the point where the arm falls through zero. The capsizing results from the context already carry a FullStabilityRange with Min and Max, so I take the first result and subtract Min from Max. I wrap the outcome in a CriterionValue whose required value is the requiredPositiveStabilityRange parameter, read through GetParameterValue so the default applies when no value is given. The quantity type is Angle. Other criteria compute arm values directly from the curves, but here the range already exists on the result, so I don't resample.

GetCapsizingResults builds a single result from the stability analysis, so First should not throw. The shared helpers order by inclination angle and fall back to required-only results when nothing is available; I don't do that here, and that probably needs another look. I also don't clamp Max at 180 the way the max-GZ-angle helper does. A test should confirm that the actual value equals Max minus Min, that the required value follows both a supplied parameter and the default, and that the quantity type is Angle.